In RoleUI, the code that builds the guide-clear visuals stores the "Objs" child in a local named `tempT`. That name says nothing about what it holds, which makes the setup harder to read. The local should get a clear, descriptive name, and the behaviour should stay exactly as it is.

Right now, when the guide-clear object is created, RoleUI resets its local position and scale, finds "Par" for `clearPar`, and then finds the "Objs" transform. It sizes `clearObjects` to that transform's `childCount` and fills the array with each child's `gameObject` in order. The only trouble is the name `tempT`. It hides that this is the parent holding the clear objects. I'm renaming it to `objsParent`, which matches the "Objs" lookup and what the loop does. I'm not reworking the loop or caching differently, because the goal is readability without any change in behaviour.

The array length, the loop bounds and the child order all stay the same. As before, a missing "Objs" child would still fail at the `childCount` access. I'm leaving that alone on purpose, so this stays a pure rename. No other code refers to this local. A test only needs to confirm that `clearObjects` still matches the children of "Objs" in count and order.